The absence search screen does not build. It declares form events such as FormBeforeOpenRow, FormBeforeSave, FormAfterSave, FormBeforeNew and the delete events, but the handler types those events name are not defined anywhere in the class. The screen should compile and raise these events as its sibling screens do.

In uiTrnAbsenceSearch, each form event is declared As a handler type: FormBeforeOpenRowEventHandler, FormAfterSaveEventHandler, FormBeforeNewEventHandler and so on. Those delegate types are not declared in this class, so the declarations do not resolve. Another partial file of the class has handlers that use Handles Me.FormBeforeOpenRow and call into these events. I will declare the seven delegates next to the events, as Public to match the Public events. Each except the before-new delegate takes id ByRef. The after-save delegate also takes a uiBase.FormSaveResult, and the before-new delegate takes no parameters. uiTrnOvertime and uiTrnAbsence need the same set, and uiMstEmployee needs the same set plus a FormAfterNewEventHandler. uiTrnAbsence keeps them Private because its events are Private.

I could define these once in uiBase instead. But each class declares its own events, so nested delegates per class keep the change local. I still need to check that uiBase does not already declare types with these names. A build is the test. It should show the event declarations resolving, and every Handles method signature should match its delegate, including ByRef id.